Queued videos with no thumbnail never finish downloading when the app has no downloads folder yet. If the creator's avatar is online, saving it fails. If the avatar is already on the phone, the queue stalls and the video is never fetched. Saved queue items like these should download fully into a fresh folder. Otherwise users lose queued videos after a restart.

Right now the downloads folder is only created when a thumbnail is saved, and SaveDownloadedVideoInfo throws if it is missing. With an empty thumbnailurl, the avatar handler writes with File.WriteAllBytes into a folder that does not exist. A local `file://` avatar is worse. The else-if still matches, but no request is made, so LateUpdate calls TryDownload again on every frame and the video is never reached. I'll exclude `file://` in the else-if itself so control falls through to the video request. I'll also call Directory.CreateDirectory before the avatar write and before the video request. That call does nothing if the folder exists, so I don't need a guard. The finished-state branch parses content-length with int.Parse, which overflows above about 2 GB, so I'll switch it to long.Parse to match the Processing branch. The comment inside SaveDownloadedVideoInfo needs updating too.

In DownloadItemUI, the gaze handler is added again each time the status is refreshed. I'll unsubscribe before subscribing so one gaze doesn't fire the click twice. The test writes queue.info with two thumbnail-less items, one with a remote avatar and one with a local avatar. It then checks that no downloads folder exists, starts a session, waits until both cards show the delete sprite, and checks the downloaded uids and the files on disk.